In the expanded fill-in view, the tool strip has no working place to show the suggested rating for a slider. ToolTipHandling expects a button in that strip under the designer name ToolStripButtonSuggestedRating, and it stores the slider id and the suggested value on that button. A plain ToolStripButton has nowhere to hold those values. The button should carry a warning icon with its text, stay hidden until a suggestion is shown, and accept the suggestion when the user clicks it.

ToolTipHandling looks up the suggested-rating button by the designer button's name and reads the slider id and value from its CustomParams. The designer field MainWindow.ToolStripButtonSuggestedRating is typed as a plain ToolStripButton, and it probably is one at runtime. That type has no CustomParams, so the lookup has nothing to store the suggestion in. I could change the designer file, but the designer may regenerate it. I'd rather fix the button in code when the GUI is set up, in a new routine, setSuggestedButtonInTool.

The routine first tries TryCast to SupportingControls.ExtendedToolStripButton. If that works, the designer already supplies the right type and I only configure it. If not, I create an ExtendedToolStripButton and look for the designer button in ToolStripQuestTool.Items. When it is there, I copy its name, take its index, remove it and insert the new button at the same index, so the strip order stays the same. When the designer button is missing or not in the strip, the new button keeps the name "ToolStripButtonSuggestedRating" and goes at the end. Either way I assign the new button back to MainWindow.ToolStripButtonSuggestedRating so later code finds it. Then I set the warning.png image, ImageAndText display, Visible = False, and wire Click to ToolTipHandling.calculateAttributeRatingForSlider.

I still need to check where this routine is called. It should run once, because AddHandler would register the click twice on a second call. ToolStripGui's comment already points to MainWindowGui for this button. A test should confirm three things: the strip has exactly one button with that name, it is an ExtendedToolStripButton at the original index, and it starts hidden.